Across the codebase, many small methods store a result in a throwaway local (`result`, `_ret`, `val`, `a`, `ret`, `key`) only to return it on the next line. Examples are `Equals`, the cast helpers, `put` and `removeKey` in the HTML entity map type. This adds noise and makes simple methods harder to read. The wanted outcome: these methods return the expression directly, with behaviour left exactly as it is.

In this map class, `Equals` computes `obj is HtmlEntityMap && eq(...)` into a bool and returns it. `castElem` casts to `HtmlEntityEntry` into `val` and returns that. The put path and `removeKey` each build a new `HtmlEntityMap` into `_ret` before returning it. None of these locals is read again, and there is no code between the assignment and the return. Inlining them therefore changes nothing: the evaluation order is the same, and the `SchemaException.ensure` checks that come before still run first. The cast still throws on a wrong type, and the comment that removing an absent key still returns a new map remains true. I keep locals that exist for readability or debugging elsewhere, such as `v1`/`v2` in the entry class, and in methods with multiple steps I inline only the final returned local. The same mechanical rewrite applies to the sibling entry type and the converter helpers.

No new behaviour needs testing. The existing tests should still pass, covering equality, put/remove returning fresh maps, and the ensure failures on null elements or keys.